When a box is offline, the fake cloud's grouped data-monitor listing (GetDmonGroupDmonsV2) and value read by name and group (GetDMonValue) should fail the way the real service does, with a BoxException reading "FBox离线". Clients need that offline error to handle those calls correctly.

Today the offline test only checks GetDataMonitorGroups, which throws a BoxException with "Box is offine". The other data-monitor calls a client makes against an offline box are not covered. I am adding them to the test: GetDmonGroupDmonsV2 and a GetDMonValue call that uses NamesWithGroup. Both should throw BoxException with the message "FBox离线". That message differs from the one GetDataMonitorGroups returns, so I keep the existing assertion as it is and check the two new messages apart from it. I don't change the older string to match, because that would misrepresent what the service returns for each call.

The test now makes one manager and reuses it for all three calls. The handlers in the fake cloud probably need an offline check for these two endpoints that returns this error. I still need to look at how they work today. Looking up a value by name and group is the path the request exercises, not lookup by id, so the test goes through that path.